The basic object colours layer has no test of whether it actually registers its colours. A model containing the Identifier table should end up with the object colours (Store, Surface, Line, Families, Space) as 3D appearances on its cube after the layer runs. This needs pinning down so a regression in that layer is caught.

LayerJobTests already checks what layers do to a model, for example that a column's Identities count grows by one. Nothing covers IFCBasicObjectColorsLayer, though, and its whole job is a side effect on model.Cube.Appearances3D. I want a fact that builds an IFC4 model with NewIfc4Model, gives it the precondition the layer probably relies on (an "Identifier" identity added to the cube and registered in model.Tables), and then applies the layer. I'll run it through its own Layers.LayerStack with ApplyToOriginal rather than calling the layer directly, because that is how LayerLoader runs each layer, so the test follows the production path.

The assertion loops over Store, Surface, Line, Families and Space and checks Appearances3D.ContainsKey for each one. I pass the name as the failure message so the report says which colour is missing. I'm checking presence only, not the actual colour values, so that a palette change doesn't break the test.